Two comments in the skin control's painting code say "normalImage" where they mean an ordinary image. It reads as if a rename swept through the prose, and it misleads anyone reading how the pressed, hover and normal backgrounds are picked. The comments should read naturally again.

The painting logic picks a background by state. downImage is DownBack, or hoverImage when DownBack is null. currentImage is downImage when mouseState is Pressed, hoverImage when it is Hover, and normalImage otherwise. The code is right. The comments above it are wrong: "reuses the hover normalImage" and "draws the normal normalImage" look like a blanket identifier rename that also hit plain English words. The same kind of damage shows up in other comments across the project, such as "lower" and "rgb" standing in for the article "a". I am fixing this file's share of that.

I will change only the comment text, to "hover image" and "normal image". No identifiers or logic move, so behaviour stays the same and no test applies beyond a clean build. I am leaving the Chinese trailing comments as they are, since they are already correct.